The LAN-VXI interface dialog and view look up every resource string through a raw key literal, such as "AutoDiscover.Tooltip", "HelpFileName", "ViewTitle" and "DialogSynopsis". Their help topic keywords are loose literals too. A misspelled key or a renamed resource fails only at runtime, as a missing string or the wrong help topic. The same keys are typed again in several files. I want every resource and help keyword reference in this component to go through one shared, compiler-checked definition, so that a typo or rename is caught at build time.

In the properties dialog, the constructor and the Load handler pass string literals to ResMgr.GetString for the auto-discover tooltip, the help file name, the dialog title and the synopsis. HelpLinkName is set to the literal "LAN-VXI interface: changing properties". The view does the same for the title, the description and the Yes/No labels. It keeps its help keyword in a private const, VxiLanInterfaceView, whose own comment warns that changing it changes which help topic opens. Nothing ties these literals to the resource file. A typo compiles cleanly and shows up only as a blank label or a wrong help page.

I'll reference named members on ResMgr for each resource key and put both help keywords in HelpConstants. The keys are shared across the dialog, the view, the synopsis provider and the interface registration code, so one definition is the natural home for them. I could keep per-file private consts like the view already does, but that leaves the duplication in place. ResMgr members probably still need to be added alongside the existing ones. Each value must match the current key exactly, and each help link must equal the old literal character for character, or help opens the wrong topic. That includes the colon in the dialog's link.

The same pass touches the element's merge logic. It compares fields against bare 0, Protocol.Auto and "" even though s_ConnectTimeoutMs_InitialValue already exists. Comparing each field against its own s_*_InitialValue keeps the "unset" test in step with the initializers. Those constants need a look to confirm they equal the literals they replace. A test should check that every ResMgr key resolves to a non-empty string, that both help links equal the old literals, and that merge still adopts the other element's values when the fields are at their initial values.